The game-round tests never exercise a round where the dealer fails to qualify. As a result, nothing checks that the "dealer not qualified" banner appears, that no seat is marked as losing, and that the displayed total win and the final balance agree with what the server credits. A regression in this payout path could slip through. We want a test covering this scenario.

The existing tests in GameRoundTests drive a PlayerSession with scripted clicks and a cheatcode seed, then check server state such as BuyInPerSeat. None of them reaches a dealer-does-not-qualify outcome. That outcome goes through a separate branch: its own banner and its own win states, and probably an ante-only payout. A mismatch between the client's TotalWinText and the server's RoundWin would go unnoticed. I'll add one test that uses seed 14896 and picks fewer cards (the comment says a 3-card hand). It antes two seats, approves, then bets on both seats for four rounds through the Act helper. It then waits for DealerNotQualifiedResult to become active and for the server to log EndGame.

The test should pin down the following. IsDealerQualified is false. Seat 0's win state is 0. No seat has state 1, which I read as "lost". TotalWinText equals RoundWin formatted as "$#,0.##" using the invariant culture. The balance equals 1000 minus the ante and bet stakes plus RoundWin. I take the stake as two seats × 2 × 5 for the antes and 8 × 5 for the bets. Comparing against the server's RoundWin rather than a hard-coded payout keeps the test robust to paytable tuning. It still catches display or accounting drift. Generous Until timeouts cover the animations.